The beam-pockets wall table, like other report tables, no longer compiles. Its calls that set up header rows use argument labels the header-row helper does not declare. The report project has to build again, and every table header must keep its current look.

Both header rows of the beam-pockets table call TableUtils.InitHeaderRow with labels such as fullBorder, bold, fillBlue and small. The helper's parameters are actually bFirstRow, bBottomBorder, bForceAlignLeft, vAlign and bForceHeaderSize, so the compiler rejects those labels. The labels also suggest meanings the helper may not have: "bold" lands on bBottomBorder and "fillBlue" on bForceAlignLeft. The error-messages and slope-cut tables make the same kind of call and need the same fix.

I could rename the helper's parameters to match the labels, but I am not sure "fullBorder" really describes bFirstRow. That would also change the helper's meaning for every other caller. Relabelling the arguments with the real names is possible too. The smallest fix keeps each value in the same position and drops the labels. The helper then receives exactly what it received before. A check should confirm that both beam-pockets header rows, including the merged title cell, come out the same as today.